When a user edits the SharePoint mappings in the settings form and saves, Outlook should reflect the edit. A newly added mapping should get its folder in the integration store, with the folder's entry ID recorded on the mapping. Folders for mappings the user removed should be deleted. Without this, Outlook and the saved settings drift apart. The behaviour needs a regression test.

The path I want to cover starts with the settings form. It loads its own copy of OutlookIntegrationSettings through ConfigurationLogic.LoadSettings, edits that copy, and then asks the folder component to validate the mapping folders before it saves. In ValidateMappingFolders I need to check what happens to the edited copy against the folders in the store. A new MappingFolderSettings starts with no MapiFolderEntryID, so it should get a folder under the store's root, named after the mapping, and its MapiFolderEntryID should be filled in. A mapping dropped with RemoveMappingFolder should have its folder deleted. Probably the component needs to diff the edited settings against what it currently tracks, rather than only handling the first load. I still need to confirm how it decides which existing folders are orphaned.

The test should follow the real flow. Seed a dropping site with a "Reports" mapping. Start the add-in as Outlook would: RequestRibbonExtensibility, then OnStartup. Find the root of the store whose FilePath equals OIFolderManager.StorePath and record the Reports folder's EntryID. On a fresh LoadSettings copy, remove the first mapping and add a "Contracts" document library. Then assert three things: validation returns true, the Contracts folder's EntryID matches the one written back onto the mapping, and no folder under root still has Reports' EntryID; then run OnShutdown. Matching by EntryID rather than by name keeps a renamed leftover from passing the test. The test calls the add-in's internal members the way its forms do, so the add-in assembly needs InternalsVisibleTo for Client.Tests.